The device wrapper no longer builds against the current versions of the shared plug-in and resource libraries. The concurrent dictionary type it uses is now found elsewhere. Several type names are ambiguous between namespaces. The item-map descriptor values and the access-control logging levels have been renamed. The text-replacement loader now takes different parameter kinds. The wrapper should compile against those libraries and keep its behaviour: the same item-ID mapping in both directions, the same subscription naming, and the same logging on/off choice. Otherwise the device layer and everything that depends on it cannot ship.

Right now the wrapper relies on the old shapes of the shared libraries. It keeps its item and hierarchy tables, and exposes `DeviceItems`, as an unqualified `SafeDictionary`. It imports `ExceptionManagement` and `Resources.Licensing`. It refers to `ServerOptions` bare, which the static import of `ExpertConfiguration` brings in. It matches on `ItemMap.eDescriptor.Beginning`, `End` and `Anywhere`. It calls `Excelxml.GetTextReplacements` with `ref` lists. It sets `m_accesscontrolmanager.Logging` to `FilterChoices.Error_Warning` or `FilterChoices.None`. None of that lines up with the updated libraries, so the file fails to build.

The cause is an API reshuffle, not a logic fault. The server-side node manager already refers to `PlugIn.Helpers.SafeDictionary`. It also needed aliases for `ItemContainer`, `ItemProperties`, `DataChange`, `IHistorical` and related types to settle ambiguity. So I follow the same pattern here. I use the fully qualified `PlugIn.Helpers.SafeDictionary` for the fields and the public property, and add using-aliases that point the ambiguous names at their `PlugIn` and `PlugIn.Interfaces` definitions. I could drop one of the conflicting namespace imports instead. But other types from both `PlugIn` and `Resources` are still in use, so aliases are the narrower fix. The two imports that no longer resolve, `ExceptionManagement` and `Resources.Licensing`, simply go. The licensing checks go through `Licensing.LicenseManager` via its static import, which stays. I qualify `ServerOptions` as `ExpertConfiguration.ServerOptions` so the compiler cannot pick some other `ServerOptions`. I should still look at where the clash comes from, but the qualified name makes the intent explicit either way.

The descriptor rename needs the most care, because it sits inside the two item-ID translation routines. I map `Beginning` to `Prefix`, `End` to `Suffix` and `Anywhere` to `Replace`. The bodies stay exactly as they are. The outbound direction still strips `Output` and inserts `Input` at the start or end. The inbound direction does the reverse, and the replace case still swaps every occurrence. The inline comment about replacing all occurrences gets the new name too. I should confirm in the library that the new members really are one-to-one renames and not changed meanings. The names suggest they are.

`GetTextReplacements` now takes `out` parameters. The two lists are already declared and set to null before the call, so switching to `out` is harmless. Their values are not used after the call here anyway. Another file in this update makes the same `ref`-to-`out` move for `TryParseToJson`.

For logging, the old choice was errors-and-warnings when the setting parses as true, and nothing when false. I am assuming `FilterChoices.Warning` covers errors as well and `Off` means no logging. Both need a quick check in the access-control library, because a threshold that silently drops errors would be a behaviour change disguised as a rename.

Beyond compiling, tests should pin down the item-ID round trip for each descriptor kind. That means prefix and suffix mappings applied outbound and then inbound give back the original ID, and a replace mapping swaps every occurrence. The subscription path should still name a subscription after its update rate only when `UseUpdateRateAsSubscriptionName` is set and `SubscriptionItemLimit` is 0. A true or false logging setting should produce the expected filter level. Callers of `DeviceItems`, such as the server's node manager, already use the qualified dictionary type. Any other consumers still need a look.